The sound-mode handler (command "dy") keeps the platform and webOS flag in static fields shared by all requests. When requests run concurrently, the last one to arrive overwrites the others, so sound-mode conversion can use another request's platform. Each request should keep its own values.

Right now HandleRequest stores the platform in _platForm and the webOS flag in _isWebOS, both plain statics, so that ConvertSoundModeCLIToMDM can read them later. Any two requests handled at the same time share these fields. The value "07", for example, checks _platForm.Equals("13") to pick "Clear Voice III (News)", and that check can read the platform of a different request. The fix I'm choosing is the smallest one: mark both fields [ThreadStatic], the same treatment _modelName and cliData get in the "fj" handler. Passing the values as parameters would be cleaner, but it means changing every call path.

There is an edge case. A [ThreadStatic] initializer runs only once, on the thread that first touches the type. On every other thread _platForm starts as null and _isWebOS as false. The code already notes that a null platform makes Equals throw at "07", so I am rewording that comment to say the value comes from this thread's last request. The doc comment on HandleRequest needs the same update. I still need to confirm that HandleRequest sets _platForm before any conversion on each thread. A test should run two requests with different platforms in parallel and check that each gets its own "07" mapping.